The daily reset uses only the day of the month. If the game is next opened on the same day number in a later month, for example the 5th of March after the 5th of February, it counts as the same day. The daily data check and the new-day reset then do not run. The reset should happen whenever the calendar date differs, including month and year.

In InitGameData, the "CheckDay" and "NewDay" PlayerPrefs values are compared with DateTime.Now.Day, and NewDay() stores DateTime.Now.Day. A stored 5 therefore matches any month's 5th, so CheckDailyData() and NewDay() are skipped. NewDay() is the routine that deletes the DailyLv1 to DailyLv5 keys. I'll store and compare the full date as an int built from yyyyMMdd. That value is distinct for every calendar day and still fits in PlayerPrefs.SetInt, so there's no need to move to string keys or a separate month/year pair.

Existing saves hold a small day number. It can never equal an eight-digit date, so the first launch after the update triggers one reset, which is acceptable. I'll parse with "yyyyMMdd" at each of the four sites. The tests seed CheckDay and NewDay with now.Day, so they need the same encoding. The per-day DailyLv and DailyStarNum keys also join year, month and day without padding, so 2024/1/11 and 2024/11/1 collide. Padding the day to two digits fixes that, and the HomeScene, DailyScene, CalendarDate and test keys must agree. A test should seed the current yyyyMMdd and confirm no reset happens.